The native projection bridge no longer builds against the current shared geometry library. The library now exposes its degree/radian conversion factors under different names, so the old `Geometry.c_degree2rad` and `Geometry.c_rad2degree` references fail to compile. Some sibling code also still uses `Geodesy.Deg2Rad` or imports `Geometry` as a namespace. I want the bridge and the EPSG code to use the library's current conversion factors as the single source. Every projection, convergence, scale-factor and datum-shift call must return exactly the same numbers as before, with heights handled as they are today.

In this class, every call that crosses into the native library converts angles at the boundary. The projection setup turns `proj.Longitude` and `proj.Latitude` from degrees into radians for `OrgLambda` and `OrgPhi`. `MeridianConvergence` and `PointScaleFactor` scale the incoming vector to radians before calling `EMeridianConvergence` and `EPointScaleFactor`. The inverse projection scales the `EN2LL` output back to degrees. `LonLat2EN` scales its input to radians. `ShiftForward_deg` and `ShiftBackward_deg` go to radians and back around the native shift. All of these use `Geometry.c_degree2rad` and `Geometry.c_rad2degree`, and those members are what no longer resolve.

The cause is on the shared-library side. `Geometry` is now a class that carries the constants as `DEG2RAD` and `RAD2DEG`, not a namespace. That is why the EPSG files need `using static` for it instead of a plain `using`. The connection-bridge file also has its own copy of the factor in `Geodesy.Deg2Rad`. I could add private aliases with the old names here, or route through `Geodesy.Deg2Rad`. Either would keep two names for one number. I would rather point everything at `Geometry.DEG2RAD` and `Geometry.RAD2DEG`, the bridge setup code included. That leaves one definition to trust. It still needs a look that `DEG2RAD` really is π/180 to full double precision and not a rounded literal, because any difference would shift every origin and coordinate.

The height handling is easy to break while touching these lines, so I leave its structure alone. In the inverse projection, `lonLat_deg.z` is assigned from `en_m.Z` only after scaling. In the shifts, `h` is taken from the input before scaling, passed by ref to the native call, and written back into `z` afterwards. That keeps the metre value from being multiplied by either factor. `LonLat2EN` scales Z along with X and Y, but according to its comment it returns the unscaled input Z. I only swap the constant names and keep every ordering as it is.

Other code has to move in step. The EPSG sources switch to `using static Alvetro.Common.MGeometry.Geometry`. The connection bridge replaces `Geodesy.Deg2Rad`. Names can clash, so `Ellipsoid` gets an alias and `Conversion` is qualified as `EPSG.Conversion`. The `MethodCode` and `ParameterCode` members are spelled as they are now defined. The `Unit` constructor defaults its format with `default(EPSG_Format)`. The new `ConversionBridge` forwards to the connection bridge. Any other callers of the old constant names probably need the same rename, and a full build should find them.

A test should pin down behaviour, not names. Transverse Mercator and Lambert setups should give the same `OrgLambda` and `OrgPhi` radians as before. A forward `LonLat2EN_m` followed by `EN2LonLat_deg` should round-trip to within a tight tolerance. Convergence and scale factor at a known point should match reference values. `ShiftForward_deg` followed by `ShiftBackward_deg` should return the original longitude and latitude, with a height that stays in metres and never picks up a ~57.3 or ~0.01745 factor.